The start plugin's report registration in InitReports no longer builds against the current ReportInfo constructor. The customer and supplier report calls pass the report title and security category by parameter name, some mixing a named title with a positional category, and those names and that mix now break the build. The same nine reports must stay registered with the same filter forms, report types, view-model types, titles and security categories. That includes the customer Omzetlijst remaining under a different security category from the supplier one, so users keep seeing exactly the reports they are allowed to open.

InitReports fills ReportsSet with nine ReportInfo entries. Six are for KlantVM: the address and phone list, the full list, the turnover list, the due-date balance, open invoices and reminder letters. Three are for LeverancierVM: the address and phone list, the full list and the turnover list. Each constructor call passes the view-model type positionally. The title goes in as `rapport:`. The security category is either named `accsSecurityCategory:` or, in the three FactuurReports calls, passed positionally after the named `rapport:`. That last form is a non-trailing named argument, which depends on both the language version and the exact parameter name lining up.

The build break is probably because the ReportInfo constructor's parameter names no longer match `rapport` and `accsSecurityCategory`. Other parts of the project are being reshuffled at the same time: namespaces move into Dordarel.NET.Common, casts in report filter forms change, and ValidateField signatures gain an old-value parameter. I still need to open the constructor and confirm its current signature before relying on that explanation.

I could rename the named arguments to whatever the constructor uses now. I'd rather drop the names and pass all three arguments in order: type, title, category. The calls then stop depending on parameter names that evidently move around. This also removes the non-trailing named-argument form, so the same code compiles whatever language version the plugin targets. The shape matches the FactuurReports calls, which were already half positional. The trade-off is that a wrong order is no longer caught by a name. The title is a string and the category is a SecurityCategory, though, so a swap fails to compile rather than misbinding silently.

The edge case I have to rule out is an optional parameter sitting between the title and the category in the constructor. If one exists, a positional category would bind to the wrong slot, or fail only when the types happen to differ. So I'll check the constructor's parameter list, not assume it. I also have to keep each category exactly as it is. The customer Omzetlijst stays on AangekochteArtikelsOmzetReports and the supplier one stays on AankoopartikelsOmzetReports, as the existing comment says. The three invoice reports stay on FactuurReports, and the list reports stay on Reports. Nothing else in this method needs to change.

A test should call InitReports and then check ReportsSet. There should be nine entries, six tied to KlantVM and three to LeverancierVM. Each should have the expected title and the expected security category. One check should specifically confirm that the two Omzetlijst entries carry different categories.